Several level and story tests are flaky. The walking tests hold Right for a fixed number of frames and expect the player to reach a teleporter or a hint region, but the player sometimes sticks at a seam between the floor's boxes and never arrives. The assertions then fail without saying where the player stopped. The campaign story test presses Enter on a fixed frame schedule, so presses can land before a line will accept them. I want these tests to reach their targets the way a real player would and to wait on the game's own state instead of frame counts.

Right now each walking test repeats the same small loop: hold Right, step until the player's X passes a target or a frame limit runs out, then release. In the exit-teleporter test the target is the exit's centre with a limit of 700 frames. In the hint and hidden-area test the first walk aims for the hint rectangle's right edge and the second for the hidden region's centre, each with 300 frames. Nothing in these loops handles the player getting stuck. When the body catches on a seam where two floor boxes meet, the loop runs out of frames short of the target. The assertion that follows only reports true or false, so a failure doesn't show where the player ended up.

I'll pull this into one helper, WalkRightTo, and make it do what a player does. It holds Right. Every 15 frames it checks how far the player moved since the last check, and if that is under 5 pixels it taps Space to hop over the seam. It gives up after 800 frames. I could have just raised the frame limits, but a stuck body stays stuck however long the test waits, so the hop is the actual fix.

I'll also pick targets that need less walking. For the exit I'll walk to 30 pixels past its left edge rather than to its centre, which is enough to be inside the rectangle. For the hint I'll aim at its centre rather than its right edge, since the region only needs to be entered. Both assertions will include the player's position in their messages, and the hint assertion will include the hint's rectangle too.

The story test has the same kind of problem with time. It taps Enter and steps 70 frames, over and over, and assumes each line is ready by then. A new NextLine helper will step until Menus.timer passes 1000, with a cap of 300 frames, and only then tap Enter. To keep the run short, I'll raise Menus.TextSpeed to 4 on the game thread before the story starts. The pause check gets stronger this way. I'll record the timer right after P, step 40 frames, press Enter, and assert that the timer has not moved and currentcinimatic is still 0. That shows the clock stopped, not just that one press was dropped. After Level1.map loads, I'll poll for the biometric line for up to 300 frames instead of asserting after a fixed wait. The loop toward the thumbstick hint will allow up to 10 presses. Adding an assertion on "Let us begin." confirms the story ran through to its end.

The edge cases I care about are these. WalkRightTo must not tap Space on the first check before any movement baseline exists; starting last at the initial position covers that. A hop that carries the player past the target is fine, because the loop tests the position on every frame. If the timer never passes 1000, NextLine still presses after its cap, and the message assertions then catch the failure.

The other tests that teleport straight onto an exit pad, and the long-jump test that places the player near the edge, are fine as they are. They deserve a comment saying that walking there is covered elsewhere or would take too long. I'll also give the exit test a new gamer name, as the speed-run test gets in the other file, probably so their saved profiles don't clash. The tests should pin down that the player actually reaches each pad or region by walking, and that the story advances only when the game is ready to take input.